On the add-crop-type page, a non-integer price (for example "2.50") or an empty maturation time makes the page throw when the form is submitted. Users get no feedback. The page should show the usual "Add Failed" alert instead, and a valid entry should still be added.

Submit_Click calls int.Parse on CropPrice.Text and MaturationTime.Text before it calls cw.addCropType. A decimal price or a blank field raises a FormatException, so the request errors out instead of reaching the alert branches. I'm switching both to int.TryParse and chaining them in front of cw.addCropType with short-circuiting. Bad input then never hits the service and falls into the same failure path that a refused add already uses. I'm choosing this over a try/catch around the parse because it keeps the single success/failure branch. EconArea still uses int.Parse, but its value comes from a dropdown's SelectedValue, so I'll leave it alone.

In the test I'm widening the AddCropType helper with optional price and maturationTime parameters that default to the current "12" and "80", so existing callers are unaffected. While logged in, a submission with "2.50" and an empty maturation time should produce alert('Add Failed!!!'). A valid submission right after should still succeed, which shows the failed attempt didn't break the page state.